The primary-key navigation service base class still depends on the old WCF interface namespace and on a navigation-specific data-access contract. Those are being retired in favour of the shared data-access interfaces, so it no longer fits with the rest of the service layer. The class also declares itself an ITablaPkSC implementation, yet it only has abstract "Armar" hooks and no public entry points that take the serialized PK and token, as the other table services now have. The class should build against the new interfaces and expose first, last, next and previous navigation to callers. Each call should return a packaged result.

Today TablaPkSVC brings in Drarara.Base.ServiceInterfaceWCF.Interfaz.Interfaces and constrains TRA to ITablaPkRA<TPK, TOBJ>. That namespace is being dropped across the service layer. The sibling Tabla class and the base service are moving to Drarara.Base.Data.Interfaz.Interfaz and to IBaseRA<TPK, TOBJ>, so this class has to follow or it stops compiling. I swap the using and relax the constraint to IBaseRA, keeping the new() requirement. I will need to check that the concrete services passing a TRA into TablaPkSVC supply a type that satisfies IBaseRA. Anything the class relied on specifically from ITablaPkRA also needs a look, though I expect nothing here calls into TRA directly.

The class declares ITablaPkSC but only has the abstract ArmarObtener… hooks, such as ArmarObtenerAnterior. The public members that take object arrays now have to live here as well. I could have put them in each concrete service. That would repeat the same deserialize-and-package code many times, and Tabla is already getting that code in its base. So I mirror Tabla. I add four public methods: ObtenerPrimeroConPK, ObtenerUltimoConPK, ObtenerSiguiente and ObtenerAnterior. Each one calls InicializarServicio with IdPropiedadesPantalla.Navegacion and the token array. It deserializes TPK through AuxiliarBase.Deserializar. Then it hands off to the matching Armar method and calls ConvertirAPaquete on the result. Unlike Tabla, the "first" and "last" calls here take a PK, because navigation in this class is scoped by key. I qualify the enum through AuxiliarDefinicionBOBase, since this file has no using-static for it.

On edge cases: if an Armar implementation returns null, ConvertirAPaquete would be called on null. I need to check whether that is an extension method that copes with null or whether it would throw. Authorization problems come out of InicializarServicio as faults before any data access, which is fine. Deserialization failures pass straight through.

A test should pin down four things. Each method checks the token under the Navegacion property. It passes the deserialized PK through unchanged to the right Armar hook, so that next and previous are not swapped. It returns the packaged form of whatever that hook returns. And a rejected token stops the call before any Armar method runs.